Each of the eight game scenes builds the same scaffolding by hand: camera with screen shake, Canvas, pause panel and pause button, countdown text, tutorial captions, the row of heart images, trigger boxes, sprite objects and GAF clip objects. Each copy differs slightly, and some scenes carry their own private copies of small helpers. One fix has to be made up to eight times, and the copies drift apart. The scaffolding should be defined once and shared by every scene. Each rebuilt scene must stay the same: same objects, names, order, positions, sizes and components.

The MeepMorpMaster build method adds the root "ObjectPool" before the camera. It then makes the camera at size 1024 with a ScreenShake and then the Canvas. Three private helpers sit at the bottom of the class. Box adds a trigger BoxCollider2D and, when the object moves, a kinematic Rigidbody2D with zero gravity, since trigger pairs need a body on one side. Sprite makes an object with a SpriteRenderer whose sprite is the lowercased name. Step makes a hidden 1200×200 tutorial caption with a CanvasGroup at y 500. Inline code builds three hearts 110 apart into a List, a CountdownText with ready and go sounds, a full-screen pause panel titled "PausedText" with Resume and Quit buttons, and a pause button at (650, 820). The SkySwimmer and LaserLightPanic scenes write near-identical versions of all of this, each with its own Box, so the duplication is the real problem rather than any bug in this file.

I'm moving it all into one shared static class for scene scaffolding. Each helper builds exactly what the scenes built, in the same order. I'm choosing this over another base class or a per-scene helper file because the scenes are already static builders calling Art. A flat set of static calls keeps each Build method readable from top to bottom. The generic pieces that aren't tied to a game, sprite objects and GAF clip objects, go on Art as SpriteObject and Clip. The scene-shaped pieces go in the new class.

Ordering matters for this scene. The ObjectPool is created before the camera here, while the helper that starts a scene adds the pool after the Canvas. So I'll call it with the pool turned off and leave the existing ObjectPool line where it is. That keeps the hierarchy order unchanged. The pause panel needs its size from the orientation, so I pass portrait as true. The title object must still be named "PausedText", so the helper takes the title name as a parameter rather than using its default. For captions I pass y 500, and for the countdown y 100 with "Tap to start". I still need to confirm that the countdown helper's size and sound arguments reproduce the old object: same name, CanvasGroup, and ready/go sounds.

One edge case is the hearts. This scene used a List<GameObject>, while the other scenes used an array. The shared helper returns one type for all scenes. PlayerHealth receives the hearts through Set, which is probably reflection-based. I need to check that its "hearts" field accepts whatever the helper returns, or the assignment will fail quietly. hearts[0] is still indexed for the healthy heart sprite, so the type must support indexing. The costume "face" clip sits at a 60 offset with a targetFPS of 12. I'll leave that as the explicit Art.Obj call because it doesn't fit the plain clip helper.

Once the helpers are gone, the System, System.Collections.Generic and TMPro usings are no longer needed here and should go. The same swap has to happen in the other seven scenes: SkySwimmer's camera follower goes through the extra camera components, and LaserLightPanic's local Box and Clip go. I'll also make sure nothing else referenced the removed private helpers.

A test should build each scene before and after and compare the hierarchies. It should check object names and sibling order and transforms, plus RectTransform sizes, component lists, active state, collider sizes and trigger flags, and Rigidbody2D body types. For this scene, it should check that exactly one ObjectPool exists and that the pause title is still "PausedText". It should also confirm that the powerup's collider override and the oil can's dynamic body survive, even though the trigger helper first makes that body kinematic.